Sea units drift steadily up or down while idling. The bob effect should keep the ship body within ±0.1 of its rest height for as long as the unit exists, not carry it further off each frame. This matters because ships visibly float away from the water surface over time.

Right now the update in UnitSteerSea reads mBodyMain.position, which is in world space, and adds the oscillation offset to y with +=. It then writes the value back. Each frame's offset lands on top of the last one, so the body integrates the wave instead of following it. Any bias in the tween ratio then becomes steady drift. Working in world space also ties the bob to wherever the parent sits, so the height is not relative to the ship.

The fix is to work in localPosition and assign y outright, making it a pure function of mTweenOscillate.curRatio. A ratio of 0 gives -0.1 and a ratio of 1 gives +0.1, which matches the existing comment. Damping the accumulated value would be the other route, but it is fragile. This assumes the body's rest local y is zero, which probably holds for the prefabs but needs a look. A test should spawn a frigate, run a few seconds of frames, and assert that mBodyMain's local y stays within ±0.1.